When a voucher is archived, the header row is always read from the fixed trnmain table. The product and transaction copies in the same routine may hold many rows and come from other tables, so a voucher whose header lives elsewhere is archived wrong or not at all. The header copy should read from whichever header table the voucher actually belongs to.

The INSERT ... SELECT that copies the voucher header into the archive table selects every column, from VCHRNO through CNDN_MODE, plus CONVERT(FLOAT, GETDATE()) as EDITSTAMP. It hardcodes "FROM trnmain", filtered by @VCHRNO, @DIVISION and @PHISCALID. The comment after it says the prod and tran copies may hold many rows, which suggests those copies already work out their source tables. The header copy is the odd one out: it ignores any alternate header table and always reads trnmain.

The fix is to interpolate a header-table variable, trnMain, into the FROM clause. The string is probably already interpolated, since the fix relies on that. I need to check that trnMain is declared and set before this string is built, and that it is chosen the same way as the prod and tran table names so all three copies read from the same set. It must only ever hold known table names and never user input. The parameters stay unchanged.

A test should archive a voucher whose header sits in the non-default table and check that exactly the matching header row, with EDITSTAMP set, lands in the archive. It should also check that the default trnmain path still behaves as before.